Several test classes for the main window each carry their own private reflection helper for firing a control's protected event, such as a double click on a list row or a mouse click on a scale row. The copies differ a little in how they look up the method. The issue 7 tests have their own DoubleClick helper. This duplication is noise, and a fix in one copy does not reach the others. Every test class should fire control events through one common way, so the tests behave alike and stay easy to read.

Today the issue 7 test class has a private DoubleClick helper. It looks up OnDoubleClick on GetType(Control) with NonPublic and Instance binding flags and invokes it on a ListView. It uses this twice: once to open the value correspondence for editing from lstModifyVCValCorr, and once to open an item for editing from lstItems. Other classes keep their own copies. Issue4Tests has a Raise that looks the method up on the target's runtime type with an exact argument type. Issue8Tests has a Raise that looks it up on Control. Issue5Tests calls a Raise as well. I am moving the issue 4 version into the Ui module as a public Raise, next to a ClickRow that focuses and selects a row and then raises OnMouseClick. Each test class then drops its own helper.

For this file I drop DoubleClick and the System.Reflection import it needed. Both call sites become Ui.Raise with "OnDoubleClick" and EventArgs.Empty. I keep the local Pick helper, because these tests only focus and select a row before the double click and do not want a MouseClick raised. ClickRow would also fire the list's click handler and could change state before the assertions run.

One edge case is that Ui.Raise looks the method up on the target's own type with the argument's exact runtime type. EventArgs.Empty is of type EventArgs, so it matches OnDoubleClick(EventArgs), which ListView inherits from Control. The existing assertions should stay as they are: the short name "Α" and the modify caption after the double click, and the renamed item after submitting. They show that the shared helper still reaches the handlers the program wires up.